The ordinal classes still take their command codes from the old constants on TddlTpm, while newer request classes use the shared ordinal enumeration. TSC_PhysicalPresenceResp and its sibling classes should get their ordinals from that one source, so ordinal values are defined in a single place.

Both constructors of TSC_PhysicalPresenceResp set _ordinal from TpmOrdinals.TddlTpm.ORD_TSC_PhysicalPresence. That is the older set of ordinal constants. Newer classes like the OIAP request take the value from DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, which leaves two definitions that can drift apart. I will point both constructors at TSC_ORD_PhysicalPresence in the enum and cast it to uint, because _ordinal is a uint. I am not adding a using directive, so I write the path out in full.

The same change has to go to the matching request class and to the other request and response classes that still read TddlTpm, such as OwnerClear, Extend, Quote and SaveContext. SaveContext also reads TddlTpm.TPM_RESOURCE_TYPE and DATA_TYPE.TPM_LABEL_SIZE, and I still need to check what those map to in the new types. A test should check that each constructor yields the same numeric ordinal as before. The TSC ordinal in particular is easy to get wrong if the enum's value differs from the old constant.